The printing code in the extended DataTable class uses inconsistent names that make it harder to read and maintain. The row height cache field is spelled `rowheights`, while its sibling `columnWidths` uses camel case. The print page handler is named `p_PrintPage`, even though the PrintDocument it is wired to is held in a local called `pd`, so the name does not match the usual "variable_Event" handler convention. Please bring these names in line with the rest of the class without changing how printing behaves, since the code is maintained by hand and should read consistently.

The print routine takes the PrintDocument from PrintProperties into a local named `pd`. It resets `lastRowPrinted` to -1 and clears the two caches, `columnWidths` and `rowheights`. It then detaches and reattaches a handler called `p_PrintPage` before calling `pd.Print()`. Inside the handler, `rowheights` is filled on the first page. Each row's measured height is keyed by `Rows.IndexOf(dr)`, and the header height is stored under the key -1. Those values are then read back to compute the y offset and cell height for the header and data rows, and to decide when a row would cross `bottomMargin`.

Nothing here is functionally wrong. The problem is naming. `rowheights` sits directly beside `columnWidths` and `lastRowPrinted`, both camel case, so the lowercase "h" stands out as a slip. The handler name `p_PrintPage` suggests an object named `p`, but the subscription is on `pd.PrintPage`. The standard convention, which designer-generated code also follows, is `pd_PrintPage`. I want the names to say what they are.

I am treating this as a plain rename, not a restructuring. I could fold the header height out of the -1 key into its own field, or replace the untyped Hashtable with a typed dictionary. Either would touch the lookup logic and the `Convert.ToInt32` calls, and that is beyond what is asked. The Hashtable type, the -1 header key, the clearing at the start of each print job and the -= / += pair that prevents a double subscription all stay exactly as they are.

Every use has to move together, or the class will not compile. For the field, that means the declaration, the `Clear()` call, the emptiness check in the handler, both `Add` calls, and the four reads used for the header height, the y offset and its accumulation loop, and the per-row height. For the handler, it means the method declaration and both delegate constructions in the print routine. Both members are private, so nothing outside the class should reference them. I still want a quick project-wide search to confirm there is no reflection-based or designer reference to `p_PrintPage` that would silently break. The -= before += keeps working, because both lines name the same renamed method.

Since behaviour must not change, a test should pin down output equivalence. Printing the same table through a PrintDocument with a preview or null print controller should produce the same page count as before, with rows breaking at the same indices. Printing twice in a row should not double the handler, so each row appears once per job. That catches any mismatch between the removal and the subscription, and confirms the height cache is cleared between runs.